The project no longer compiles around the `Datatable` partial class. Several parts of the class declare the same members: `dtDuelSeason`, `dtPvpSeason`, `dtWorldBossSeason`, `settingData` and the `Inst` accessor each appear more than once. On top of that, the two `Inst` definitions disagree about which object they return. Some consumers also write `using Datatable;`, which is invalid because `Datatable` is a class. Many files still import SimpleJSON and SharpZipLib without using them. The class should compile again, with a single, unambiguous set of members and one shared instance.

Right now this partial declares the whole table dictionary set itself: `dtBaseBuilding`, `dtCore`, `dtHall`, `dtWorldBoss` and the rest. It also holds the reverse lookups (`dtResourceToIDBuilding`, `dtWorldBossOptions`, the search-region maps) and a lazily created `Inst` that news up a fresh `Datatable`. A second partial declares overlapping members (`dtDuelSeason`, `dtPvpSeason`, `dtWorldBossSeason`, `settingData`) plus its own `Inst => AssetDataManager.Inst.datatable`. C# rejects duplicate members across partials, so the class cannot build. Even if it could, two accessors are semantically wrong. The lazy one would hand out an empty instance, not the one the asset loading fills.

I'm stripping the member block and the singleton out of both partials rather than patching one conflict at a time. The split between the two lists is arbitrary, and keeping one list while trimming the other would leave the same drift waiting to happen. The declarations and the single `Inst` need to live in exactly one place. I still need to check that every dictionary dropped here, including the private reverse maps, is declared there, so the methods in this file that read them still resolve. `Inst` must keep returning the loaded instance.

Consumers with `using Datatable;` become `using static Datatable;`, so nested types stay reachable. I'm also dropping the SimpleJSON and SharpZipLib imports from the partials and other files where nothing uses them, plus a few dead usings elsewhere. I'll verify none of those files actually parse JSON or zip data. A check should confirm the build succeeds and that `Datatable.Inst` is the same object the asset manager populated. It should also confirm that lookups such as `dtDuelSeason` and `dtWorldBossOptions` return data after loading.